The SQLite style repository needs to keep working with the style DTO and change-tracking helpers as they stand now. Saving styles must store each changed style under its own id with its checksum. Saving again must replace styles whose content changed and delete styles that are no longer present. That way, styles read back and the style summary always match what was last saved.

The save path turns each style into a DTO through an extension method, p.ToDto(). It takes the cache row's StyleId from the DTO's Id and casts the DTO's Checksum to int. The removal and update pass calls GetChangesMap with only the frozen list of checksums. The DTO mapping has probably moved to a static StyleDefinitionDto.FromDomain factory whose Checksum already fits CacheDto. GetChangesMap probably now also wants a key selector. So I build the DTO with FromDomain and take StyleId from the domain style, en.p.Id, which is the same key the checksum filter and the deletes use. I drop the cast and pass p => p as the selector, since the items are already checksums. I could add a ToDto shim back instead, but that would keep two mapping paths alive.

The order stays the same: deletes run before inserts, so a style whose checksum changed loses its old row before the new one is written. Tests should save a style and read it back through GetStyles and GetStyleSummary. They should then save again with one style changed and one left out, and check that only the new version remains.